The Open method in the 64-bit 1C connector stores each ProgID lookup result in a local variable (type85, type83) that is only ever compared against null and then ignored. This makes readers expect the variable to be used. Tidy it up so the intent reads clearly and the behaviour stays the same.

Open asks ComRegistry.GetTypeFromProgID whether "V85.COMConnector" is registered. It keeps the answer in type85 and checks it for null. It then never uses type85 again, because the instance comes from GetTypeFromCLSID, as the existing comment explains. The V83 branch works the same way with type83. A reader could think the ProgID-derived type feeds Activator.CreateInstance, and those variables suggest exactly that. Moving the null check straight into the if condition makes clear that the ProgID only tests registration.

I don't want to change the order (V85 first, then V83) or the CLSID-based creation. Only the temporaries go. The same cleanup fits the agreement assignment in the contractor code, where a variable set to null is reassigned on the very next line. Since nothing behavioural changes, there is nothing new to test. Existing connection behaviour should be unaffected, and the change only needs to compile.